The selected-pairs report sorted by well is not reliable. With few constituents and several wells, as in the sample data, it can run past the space set aside for its lines. It should list each well followed by its selected constituents, just as the sort-by-constituent report already works. The existing test should also cover the by-well report.

When the clicked item contains "_pair", the report code allocates pwi as two slots per node times the larger of 3 and the well count of the first node. It then trims the array to the used length x. That sizing fits the by-constituent layout. The "bywell" branch, however, walks treeviewGroup.Nodes[0].Nodes and writes a heading, a joined constituent list and blanks for each well. Its need grows with the number of wells, not the number of constituents, so with only two constituents the buffer is probably too small. I keep the single allocation and the final trimming and just add headroom: (2 × nodes + 4) × max(3, wells). I also update the comment so it says what the size covers. I prefer this to a growable list because the rest of the routine probably indexes into the fixed array and trims by x.

The test is now ListOfSelectedPairsSortedByConstituentAndByWell. It closes the preview and clicks selectionsMenuStrip_Reports_Pairs_SortByWell, then takes the non-null entries of Program.genericObject. It checks that MW-1 and MW-2 each list Arsenic and Chloride, and that MW-3 lists only Arsenic. The existing by-constituent assertion stays as it is.